In the spline control-point removal code, the temporary list that holds the control points while one is dropped is named `tmp`, which says nothing about what it contains. Rename it so the code reads clearly for whoever maintains this spline-editing logic next, with no change in behavior.

When a spline control point is removed, the code records the removed point as a zero-length two-point polyline in microsegmentPoints. It then copies source.ControlPoints into a list called `tmp`, removes the entry at splineControlPointToRemoveIndex, and writes the array back. After that, the knot vector is trimmed so its length keeps matching the control-point count. The name `tmp` hides the fact that this is the control-point list, right next to code that also handles knots and polyline points. Calling it `controlPoints` makes clear which collection is being shortened.

This is a rename only. The ToList, RemoveAt and ToArray steps stay exactly as they are, so nothing else needs updating. I still need to check that no other local in this scope is already called `controlPoints`, or the rename will not compile. Existing tests on control-point removal should pass unchanged. No new test is needed.